The shared audiometry, OAE, reflex and tympanometry view code still sits under the old ValbeLia.RalvoVex namespace, while the project should now be identified as ValbeLia.IxtadorSuiteCore. Every type should live under the new root namespace and reference it consistently, with no behaviour change, so the codebase reads as a single suite.

This file builds the audiogram chart for a StandardAudiogramViewModel on hidden axes. It declares itself in ValbeLia.RalvoVex.Views.Audiometry and imports converters, graphing, audiometry graphing and the audiometry model entities from RalvoVex namespaces. The rename is project-wide. StandardAudiogramViewModel, AudiogramChartSeriesBuilder, the legend and masking view models, and the OAE, reflex decay and patulous view models all move to ValbeLia.IxtadorSuiteCore. If this file stays behind, it can no longer resolve those types.

The fix here is mechanical. I swap the namespace root in the four RalvoVex usings and in the namespace declaration, and leave the Telerik, NLog, WPF and Ixtador.Audiogram usings and the DataPoint alias untouched. A type-forwarding shim or keeping both namespaces would only add confusion. Anything else that references RalvoVex, such as XAML xmlns mappings, resource keys or Properties.Resources lookups, probably needs a look too. The check is that the solution builds and the audiogram still renders the same.